The wind-check calculation in StructureController uses local names that say the wrong thing or say nothing. The wind-speed result is called as if it were in metres per second, yet it is the value after conversion to km/h, and the fixed wind angle has a name that gives no hint of its meaning. Anyone reading or changing the structural checks can easily misread the units stored in the profile and the calculation result. The names should state plainly what each value is, and the computed numbers must stay exactly the same.

The method turns windspeed into a pressure through windspeed * 1000 / 3600, so it works in m/s internally. Later it takes the smallest of vientoP1, vientoP2 and vientoP3, clamped at zero, and recovers a speed with Mathf.Sqrt(... * 10 / 0.613f). That speed is in m/s. It then divides by convm, 0.2777778, which is the m/s value of one km/h, and subtracts 1. The result is stored in velVientoms, but dividing by convm makes it km/h, so the "ms" suffix states the wrong unit. The same value goes into profile.velViento and into the vwind field of the returned object, so a reader trying to follow the units through to the UI gets a false answer.

The angle variable abg is just as opaque. It holds a fixed 0 that feeds coseno and seno, and the comment next to it already describes it as the angle. Calling it angulo matches the Spanish naming around it. The sibling post calculation is also getting the name pair coseno and seno, so the two calculations read alike.

I am keeping this a pure rename. I am not touching convm, the subtraction, the clamping or the field names profile.velViento and vwind, because other code probably reads those names and I have not checked every reader. A test should confirm that profile.velViento, the vwind value and check come out exactly as before for a handful of windspeed and peso inputs, including one case where the minimum pressure is negative and the speed goes through the zero clamp.